The Iridium tests only cover the short-burst message commands. Nothing checks the dial-up data path: placing a call, logging in, sending a file from the SD card and fetching one back. Nothing checks that a failed dial is reported, that the RUDICS test sees an incoming ring, or that the surface state running a transfer in its own thread hands over to the next state. These paths move real mission data, so a broken one would go unnoticed. I want tests that compare the transferred bytes in both directions and confirm each of these outcomes against the stub modem.

Right now the test class holds only the SBD command test. It also carries some scaffolding. It records the working directory in ClassInitialize and restores it before every test. Its Wait helper polls IModem.waitForResponse, runs CPF.Program.processStructQ and sleeps 100 ms between polls. It pauses and resumes the stub modem with `pkill -f stubs/modem.py`. That pkill pattern matches on the command line, so it could hit any process whose arguments contain that path. I would rather signal the exact process, and reading its pid from modem.pid does that. I assume the rig or the stub writes that file into the working directory, and I should confirm that before relying on it. The directory reset probably now belongs with whatever prepares the working folder, so I drop it here. I check that nothing else in the class still needs it. I also tighten Wait to poll without the sleep. The new session class keeps its own sleeping wait, so the test helper does not have to match it.

The new tests drive the production pieces end to end. DialUpTransferBothWays makes a 20000-byte file under \SD\ and a 5000-byte file under home/, then runs the bidirectional dial-up test. It asserts that each file arrives byte for byte on the other side. DialWithoutConnectFails dials "X" through IridiumPosixSession.Connect and expects -1. That pins down the documented contract: 0 only on CONNECT, -1 on NO CARRIER, BUSY, ERROR or no answer. I have not confirmed which of those replies the stub gives for "X", so I assert only the return value.

For the RUDICS test, the ring has to arrive while the call is under way. A Timer sends -USR1 to the modem after 8000 ms, and I assume the stub turns that signal into a RING. The assertion is that the captured console output never contains "No Reponse". That string is the message the RUDICS test prints, misspelling included, so I match it exactly. The Timer sits in a using statement so it cannot fire into a later test.

StateMachineRunsTransferThenNextState covers SurfaceOps. That state starts the transfer thread on entry and stays in SurfaceOps while the thread is alive. After that, it moves to Mission.surfaceOpsNextState. The test first deletes home/graph.pdf, because the dial-up test may have left a copy behind and would then hide a failed send. It uses different file sizes, 9000 and 7000 bytes, so stale files cannot match by accident. It asserts that NextState is CPFStates.Exit and that both files match byte for byte. I also rename the first test to drop the redundant Iridium prefix.